The generated GearBoxConnector model class no longer builds against the reorganised Brick core. The core types now live directly under Brick, not Brick.Core, and the load state and exception constructor parameter have been renamed. The class also lacks its own model registration, so reading GearBoxConnector.ModelType may not yield a registered gear box connector type. I want the file brought into line with the current core API and with the other regenerated drive-train classes, so that the drive-train module compiles again. The connector should register and lazily load its model type exactly as before, including the default attachment and interaction values.

Right now GearBoxConnector's static model setup uses names the core no longer has. It refers to Brick.Core.Type and Brick.Core.Attribute for casts, the attribute table fields and the _modelType and _ModelType members. The lazy ModelType getter compares against LoadState.Unloaded. Each attribute getter rethrows CircularEvaluationException with a named argument called cause. The file also opens with a file-scoped namespace, followed by using DriveTrain and using Base. The first is redundant inside Brick.Physics.DriveTrain. The second probably points at a namespace that no longer exists after the reorganisation. Apart from the redundant using, any one of these stops compilation.

The cause is a rename in the core API. The sibling files make the new spelling clear: GearBoxInteraction uses Brick.Type and Brick.Attribute, ExperimentFactorialDimension uses Brick.Type, Brick.Attribute and Brick.LoadState.Uninitialized, and FixedVelocityEngine and GearAttachment now check LoadState.Uninitialized. I'll follow exactly that spelling. For the exception, the named argument becomes inner. The expression stays the same: ex.Value != null ? ex : null. A cause whose Value is null is still dropped, so the chain that names each attribute in a loop keeps its current shape.

The bigger problem is registration. ModelType calls registerModel() and then dereferences _modelType with the null-forgiving operator. The class declares _isRegistered, but the registerModel it calls is probably the one inherited from Connector. If so, the inherited call registers Connector and never assigns GearBoxConnector's own _modelType, and the first read of ModelType fails. That needs a look, but either way each class should own its registration. I'll add an internal static new registerModel next to _isRegistered, matching the form ExperimentFactorialDimension now uses. It returns early if the flag is set, sets the flag, and stores the result of _BrickModule.Instance.RegisterCompiledType in _modelType. The arguments are the name "DriveTrain.GearBoxConnector", the short name "GearBoxConnector", the CLR type, ModelPath and _initModel. The new modifier is deliberate: it hides the base member rather than overriding a static. I could have kept relying on the inherited method and patched _modelType elsewhere, but that would break the pattern every other generated class follows.

For the namespace, I'll move the System usings above the file-scoped namespace and drop the two local usings, as GearBoxInteraction does. Unqualified names such as Connector, Null and GearAttachment then resolve through the enclosing Brick.Physics.DriveTrain and Brick namespaces. I should confirm nothing still depended on the removed Base import.

For edge cases, the order inside _initModel still matters. The existing comment says Origin must be set before DefaultValue.Origin reads t.Origin.DefaultValue, and I'm not reordering anything. The load-state guard matters too. _initModel has to move the state away from Uninitialized early, as GearBoxInteraction's setup does by setting LoadState.Loading, so that a re-entrant ModelType read through Connector.ModelType does not start initialisation a second time. I should confirm GearBoxConnector's _initModel does the same under the new enum names. The remaining files in the module presumably need the same renames, and anything still spelling Brick.Core, Brick.Meta or the old load states has to be swept.

A test should read GearBoxConnector.ModelType on a fresh module and check several things. The result is non-null and has GearBoxConnector's own ModelPath, not Connector's. A second read returns the same instance without calling _initModel again. The attachment1 and attachment2 attributes default to a typed Null of GearAttachment's model type. A connector built from the model gets a GearBoxInteraction by default. Finally, a circular definition between attributes should raise CircularEvaluationException whose inner chain names each attribute involved.